Whole-word Find and Replace All mishandle the edges of the text. A whole word that ends the document is not found with Find forward, and one that starts the document is not found with Find Up. Replace All (with or without Whole word) skips a match that ends on the last byte, and it does nothing in a one-character document. Whole word also treats '_' as a separator, so replacing "unit" changes the tail of names such as "_unit". Both ends of the text should count as word boundaries, every match up to the last byte should be replaced, and '_' should be part of a name.

The forward whole-word search reads the byte just after the candidate at lngBuffer + rblmFindWhat, in the first-block branch and in the normal-block branch. rblmCount looks like the last valid index, so for a word that ends the text that index is one past the end. The read probably throws instead of counting the end as a boundary, and the word that ends the text is never returned. The Up search has the same fault at the other end: the rblmCount branch and the normal-block branch read CharBytes(lngBuffer - rblmFindWhat), which is one byte before the candidate's start. For a word at offset 0 that index is negative.

My fix keeps every existing separator test and puts a bounds check in front of it with OrElse. Forward, lngBuffer + rblmFindWhat > rblmCount means the match ends the text. Up, lngBuffer < rblmFindWhat means the match starts at offset 0. In the normal-block branches I put the new check and the old separator test together in parentheses, so that the AndAlso with the previous-byte test still applies to both. The Up first-block branch also reads lngBuffer + rblmFindWhat, so I add the same forward guard there. I could pad the byte buffer with a trailing separator, but a short-circuit guard at each read is clearer and leaves the data alone.

Replace All has three edge faults. It returns False at once when nFileCharDataListLastUboundWithoutOrig is 0, so a one-byte document "b" is never replaced. Without Whole word, it exits when nCurrentPosition + nFindStringLen >= ubound + 1, which drops a candidate that ends exactly on the last byte. The right test is >. With Whole word, it requires nCurrentPosition < ubound and then reads the byte at nCurrentPosition + nFindStringLen, which can fall past the end. A fallback ElseIf then handles only the last position, and compares a single character against sFindString(0) whatever the find length. That can report a hit for a longer search string. I remove the early return and that fallback. The new whole-word test first checks that the candidate fits (position plus length no more than ubound + 1). It then accepts the match if the candidate ends the buffer, or if the next byte is a separator. The bPrevFound handling and its reset after each candidate stay the same.

IsWordSeparator treats '_' as a separator, which is wrong for script names like _unit and _v. I add &H5F to the letters case and correct the doc comment to say '_' is a word byte and '-' still separates. This changes every caller that relies on the separator check. For whole-word matching that is the intended change, but I still need to look for other callers that might depend on '_' splitting words.

There are more edge cases. Whole-word Find still depends on the previous-byte check, and in the Up normal branch on the byte at lngBuffer + 1. Those reads are left unchanged. A single-byte document with a single-byte search now goes through the normal loop, and I need to check that the loop bounds reach position 0 in that case.

Tests should cover each edge. Whole-word Find from the start should find "alpha" when it is the last word, with no trailing newline. Whole-word Find Up from inside the first line should select the five-byte "alpha" at offset 0. Replace All without Whole word should change a final "b" with nothing after it, and should turn the document "b" into "x". Whole-word Replace All of "unit" should leave "_unit" and "unit2" alone and replace only the final standalone "unit".